In the format parsers, several local variables have names that hide what they hold. Examples are "netLength" for the length of a date/time splitter run, "cc" and "parseSignFromValue" for sign-parsed currency components, and the misspelled "lastHappendecSepIdx". Rename them so the parsing logic reads clearly, with no change in behaviour.

In the date/time parser's Splitter case, the code counts the run of non-letter, non-digit characters starting at pos. It stores that count in netLength, and if the count is non-zero it sets Element to that substring and advances pos by the count. "Net" suggests a subtraction that never happens, so I will call it splitterLength. The same vague naming appears in the currency parser. There "cc" and "parseSignFromValue" hold the results of the first and second sign passes. The second name also reads like the ParseSignFromValue method it calls. "lastHappendecSepIdx" is simply garbled. I will use signedComponents, finalSignedComponents and lastDecSepIdx.

This is purely a rename. The empty-splitter path stays as it is and still leaves Element null so GetResult omits it. The signAlreadyParsed comparison, the early return on an empty ValueString, and the double-decimal-mark check all stay the same. Each variable is local, so no callers are affected. I only need to catch every use inside each method. The existing parser tests should pass unchanged. Cases like an empty splitter between date parts, "€-5", "(€5)" and strings with two decimal marks are worth running to confirm nothing shifted.